A test that drives the language class details dialog against a local fake Moodle server is flaky. It depends on which tests ran before it. It should always talk to the server it starts itself, on its own free port and with its own token, no matter the test order.

The test picks a free port and sets Globals.Configuration to point the Moodle API link at 127.0.0.1 on that port with the token "secret". It then starts a MoodleServer there. LanguageClassDetailsDialog, however, probably caches the Moodle address and token in static fields `_apilink` and `_token` the first time it is touched. If an earlier test in the same process already caused those to be read under its own configuration, the dialog keeps the stale port and token. It then calls the wrong place. The new configuration assignment never reaches it.

I could change the dialog so it reads the configuration on every use. That touches production code only to serve tests, and I want this fix kept inside the test. So right after assigning the configuration, I overwrite both static fields through reflection, using the existing `Members` binding flags. One field gets the new API link and the other gets "secret". The field names must match the dialog exactly, and it is worth checking that `Members` includes static and non-public members. The test should then pass whether it runs alone or after other tests that set a different configuration.